The Big Two chat page plays its close sound through a different sound call and clip lookup than the other Big Two pages (rules, profile, options), which are all moving to one volume-aware path. Closing the chat page, whether directly or by sending an emotion, should play the same Big Two close effect through that shared path so it follows the player's volume setting.

Right now both OnCloseClicked and SendEmotion in UIGame14ChatPage call cbb on the SoundManager with a clip from buw(bm.BigTwo_Close). The names don't say whether that respects the volume setting, and it no longer matches the sibling pages. UIBig2RulePage and Game14ProfilePage now call playSoundBasedOnVolume with GetBigTwoSFX(SFXBig2.BigTwo_Close), and UIGame14Options uses playSoundBasedOnVolume too. I'll make the chat page use the same pair so every Big Two close button sounds alike and goes through one volume-aware route. Wrapping the old call in a local helper would keep the mismatch alive, so I'm not doing that.

This is only the sound line in each method. The closing tweens, the mn.bas(mn.uv) calls and the bpr(true, content) call in SendEmotion stay as they are. I still need to check that no other chat-page paths reference bm or the old cbb/buw pair. A test should confirm that a close click and an emotion send each trigger the Big Two close effect through the volume-aware call, and that a muted volume silences it.